Merge templates and import files refer to record fields by friendly names such as Password, ZipCode, StateID, EmailAddress, MinFICO or DateListed. The field index enumerations for buyers, birddogs, comparables, contacts, contractors, lenders and liens only know the stored column names (Reppassword, Zip, State, Email, Minficoscore, Listeddate and so on). As a result, those friendly names do not resolve to any field. Merges and imports should accept these names and land on the same fields as the column names, without changing field positions or the field count.

Each field index enumeration lists its members in column order and ends with AmountOfFields, which takes its value from its position. Code that turns a name into a field index can only succeed when the name matches one of these members exactly. The merge and import names were chosen for readability, not to match the stored names. StateID is not State, ZipCode is not Zip, PaymentPhone is not Phone, and CompanyFax is not Fax. So lookups by those names have nothing to find. The same gap shows up in the User, Property and Seller enumerations, and I am closing it there in the same way.

The least disruptive fix is to give each enumeration extra members whose values are set explicitly to the existing member they stand for, for example Password = Reppassword. I place them after AmountOfFields. Because each one carries an explicit value, nothing before it shifts, and AmountOfFields keeps the value it has today. A separate name-to-field dictionary would also work, but it would sit apart from the enumeration it describes and drift as fields change. Renaming the merge fields in every template and import file would push the burden onto users. Several friendly names can point at one field: DealType and DealTypeIDs both mean Dealtypes, and Fico and MinFICO both mean Minficoscore. Explicit values allow that naturally. I put several aliases on a line with colons to keep the tail of each enumeration short.

There are edge cases to watch. VB identifiers ignore case, so an alias must differ from an existing member by more than case, or the enumeration will not compile. Every alias I add changes spelling, not just case, for example ListingDate against Listeddate and DateListed against Listeddate. Duplicate values also mean that ToString on a field index may return either name for the same value. Enum.GetValues and Enum.GetNames will now include the aliases too. Code that walks the whole enumeration instead of counting up to AmountOfFields, or that relies on ToString to recover the column name, probably needs a look. Lookups through Enum.Parse are case-sensitive unless told otherwise, so the aliases must match the spelling the templates use.

Beyond these enumerations, I need to check the merge and import code that resolves names. Presumably it already parses against these enumerations, in which case nothing else has to change. If it compares strings against a fixed list, that list needs the same names. I also want the lender and lien aliases to match the column headers the import files actually carry.

A test should parse each alias name against its enumeration and confirm it yields the same value as its target member, for instance Password against Reppassword and PartnerName against Name. It should also assert that AmountOfFields is unchanged in every touched enumeration, and that a merge using a friendly name fills in the same value as one using the column name.